The test suite's accounting fixtures run raw SQL through `InformesContables.Ejecutar`. That ties generic database setup to the helper for accounting reports. Test setup should execute its inserts, deletes and updates through the general-purpose database statement helper, so the report helper only carries report-specific concerns.

Right now each test's private `Linea` helper inserts rows into `conComprobantes` by calling `InformesContables.Ejecutar` with positional `@p0…` parameters. Several tests also use that same helper to clear and seed `conItem` and `conUnidadNegocio` and to update `conPlanCuentas`. Running arbitrary statements has nothing to do with accounting reports, but every test leans on the report helper for it. That makes `InformesContables` a catch-all and couples unrelated fixtures to it.

I'm pointing these calls at `SentBaseDatos.Ejecutar`, which probably has the same signature: a SQL string plus params values bound to `@p0` onward. The SQL text and argument order stay exactly as they are, so only the receiver changes. I'm leaving domain helpers such as `InformesContables.Limpiar` and `InformesContables.Cuenta` alone. I still need to check whether any other test file calls `InformesContables.Ejecutar`, and whether that method should then be removed. The existing tests passing unchanged is the check that parameter binding behaves identically.